The honours-and-projects test in the membership tests builds the RalvarioProjectItems.aspx address by hand. If the membership form stopped linking to that page, or linked to it wrongly, the test would still pass. The test should reach the page the way a member does, by following the link the membership form offers.

Today the test saves a company membership through PropMemberAdd.aspx and reads the new Register_CompanyMember ID. It then joins "SelraTra/Association/RalvarioProjectItems.aspx?CompanyMemberID=" with that ID and fetches the page directly. That only proves the page works when the address is already known. It says nothing about whether RalvarioMemberAdd.aspx, where the member starts, actually opens it with the right company ID. Other membership and activity tests are moving the same way: they pull the target from the page that links to it, not from a constant.

So I fetch RalvarioMemberAdd.aspx as the member and use PageForm.Script to match "RalvarioProjectItems.aspx?CompanyMemberID=" plus the cid. I escape the question mark, since the pattern is a regex. The matched text, put after the Association folder, becomes the URL. The match must include the exact cid so a link carrying the wrong member fails. Script probably fails the test when nothing matches, which is worth a look. The later checks on the page's script and save action stay as they are.